Every location's test scene helper sets up its own mini-game manager and skip button, each in a slightly different place and order. That duplication is easy to get wrong for a new location. The shared location setup should provide both for every location, so each per-location helper no longer has to.

Today the Loc07 kitchen's Props method clears its objects and then calls GameHost.Add for Loc07MGManager and SkipMG before it wires up the quest givers and slots. Loc01 through Loc06 repeat the same pair. Some do it in the LocationScene.Enter callback, some inside Build or Props, and Loc03 even adds them in the reverse order. The shared LocationScene already builds each location's managers by name through game.GetType(loc + "Manager") and the similar lookups. So the mini-game manager is really loc + "MGManager", and SkipMG belongs in that same list of filled components, not with each location.

For this file, the work is to drop the two Add calls from Props and trim the summary so it no longer mentions the manager and skip button. One thing to check is timing. Those components now come from the shared setup, probably before or alongside the location content, not in the middle of Props. A test should confirm that Loc07 still finds exactly one Loc07MGManager and one SkipMG, and that its mini-games still start and can be skipped.